Tapping a product and using its info command both just push the product page, so there is no separate info behaviour and no purchase route. The info command should give product information, tapping should go through the normal button-click handling, and opening should start buying.

Today `TappedCommand` and `ProductInfoCommand` both end in `OpenProductAsync`, which is an `async void` that awaits `CoreMethods.PushPageModel<ProductPageModel>(product)`. The two entry points can't be told apart. I'll point `ProductInfoCommand` at `BuildMessage(product)` and fix its doc comment so it names the call whose result is discarded. `LoadProductDetailAsync` will forward to `ButtonClicked(product)`, and `OpenProductAsync` will become a plain synchronous call to `BuyProduc(product)`. That drops the `async void` and the page push from this file.

Reusing `OpenProductAsync` for everything would keep the conflation, so I'm routing each command separately. The commands are still built fresh on every access. `Register` still calls `OnProdcutChanged`.

Things still to check:
- Whether anything else relies on `OpenProductAsync` pushing the product page.
- How the three handlers cope with a null product from the command parameter.

A test should run each command and confirm which handler receives the product, and that none of them pushes `ProductPageModel`.